When a UiGetControlFlagsV1a reply is followed by more data in the same buffer, decoding its flags goes wrong. A flag whose byte lies past the reply's declared length is read from the following data, not treated as false. Flags should come only from bytes inside the declared payload. That way the data meant for the next decoder never turns a flag on.

Today each flag decides whether its byte is present by looking at bytes.Count. The inhibit flags need a count of at least 2, and the force flags at least 3. But the buffer may be longer than this reply. The code after the flags hands everything past the length byte and its declared payload back to the caller for the next decoder. So a reply like [0] followed by other data has a Count above 1. The flags then read bits from bytes that belong to someone else, and the existing comment's promise that [0] gives all flags false only holds when nothing follows. The right bound is the declared `length`. The byte at offset 1 belongs to the reply only when length is at least 1, and the byte at offset 2 only when length is at least 2. I switch each condition to compare `length` and leave the bit positions alone. I also reword the comment to say "declared payload" and not "buffer".

The earlier ArgumentOutOfRangeException check probably ensures the buffer holds the length byte plus `length` bytes. If so, indexing under the new conditions stays in range. I should confirm that before relying on it. Tests should use the same trailing bytes, such as [n, 0xFF, 0xFF]. With n = 0, all four flags must be false and the remainder must be both 0xFF bytes. With n = 1, only the two inhibit flags are true. With n = 2, all four are true.